The controllers misspell local variable names. The signed-in user's id is held in `logedUserId` in several actions, and one action names an employee `emloyee`. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this controller, both `Index` and `CompletedTerms` read the current user's id from `User.Identity.GetUserId()` into a local called `logedUserId`. They use it to look up the `UserData` row with `SingleOrDefault` and throw "Uživatel nenalezen!" when no row matches. The same misspelling appears in the task controller's actions, including `CompletedTask`, `MyProjects`, `MyProjectDetail` and `CompleteTask`. The employee edit action uses `emloyee`.

I am only renaming these locals, to `loggedUserId` and `employee`, and leaving the logic alone. I am not pulling the repeated lookup into a shared helper, even though the code invites it. That would change structure and error paths, and it belongs in a separate change. Each local is used inside a LINQ lambda, so every use within the method has to be renamed with it, or the build breaks. The new names should not clash with any existing locals, but I still need to check. Because nothing functional changes, no new test is needed. A successful compile, plus the existing tests passing, is enough.